The ability's update logic is hard to read because its time comparisons are full of redundant (double) casts on values that are already doubles. Clean them up so the timing checks read plainly, with the 5000 ms duration and tick throttling behaving exactly as before.

In the ability's Update, two timing checks cast gameTime.TotalGameTime.TotalMilliseconds and the stored ActivatedTime/TickCounter TotalMilliseconds to double. TimeSpan.TotalMilliseconds is already a double, so the casts do nothing except add noise. The first check turns the ability off once elapsed time exceeds AbilityTime. The second returns early while elapsed time since TickCounter is below AbilityTick. I strip the casts and leave the operators, operands and thresholds untouched. The subtraction and comparison against AbilityTime and AbilityTick promote the same way as before, so no behaviour changes.

This belongs with the same tidy-up across the project: the (Weapon)this upcasts in Damage calls, the (float) cast on MaxLife, and (float)5 becoming 5f. I don't rewrite the checks in TimeSpan arithmetic, because that would touch more than the cleanup needs. A test should confirm that deactivation still happens only once elapsed time strictly exceeds AbilityTime, and that damage ticks still skip while elapsed time is below AbilityTick.